The nameplate battle scene built for the run tests is too bare for a battle to play out to its end. The battle manager has no start, success or failure signs, and no name card counters for won battles to fly their cards into. The end-of-run screen is an empty object carrying only its controller, with no panel, cards, title or OK button. As a result the tests cannot check that a battle is won by matching its notes, or that the last battle reports the result and shows the cards. The built scene should give these code paths everything they touch.

Today the battle section of the scene builder wires controllerButtons, the two nameplate panels and FinalFlag onto RM_NameplateBattleManager. It sets NameBattleModeEnd to a bare Prefab with only a BattleMode_EndController on it. The manager's sign fields (signBattleStart, signBattleSuccessful, signBattleFailed and the Star variants) are never set, and neither are nameCard and nameStarCard. When a test drives a battle to success, failure or the final end screen, the manager and the end controller would probably reach for those references and find nothing.

For the signs I plan to create UISprite children of battleUI under the exact field names. I'll assign them through reflection in one loop, since there are six of them and it keeps the names in one place. signBattleStarStart apparently needs "si/Name" and "faxian/Name" sprites under it, so I'll add those as well. Afterwards every child of battleUI whose name starts with "sign" gets deactivated, so the built scene starts as the real one does, with no sign showing. That check is by name prefix, so any other "sign" child would also be hidden, which is what I want.

The two name card counters share one layout, so I'll put them in a helper that takes the parent and name. The helper builds the in/out points and the p1–p4 path points, a "Counter/nameCards" sprite with a Label, a nameCard sprite, and the six particle systems (particle1–4, bao1, bao2). The particles are also assigned by reflection from their names. The alternative is one assignment per field, which is longer and easier to get out of step with the child names.

The end screen becomes its own builder. It makes a prefab with a UIPanel and the controller, four starCards/CardN sprites with labels (inactive, so the controller can turn on as many as it needs), a Panel/Title label, an okBtn with a collider and sprite, and a colorPaper object. The last two also start inactive. Wire(end) then connects the controller's serialized fields to these children, which is why the children's names must match the field names exactly. I need to check that Wire resolves nested paths such as starCards/Card0 the way I expect.

The tests that depend on this include one where a battle is won by matching its notes and the last battle reports the result. It should confirm that a win brings up the success sign and adds a card to the counter. It should also confirm that when the run ends, the end screen appears with its cards and title. That is also where the OK button shows, and a click on it ends the screen. A nearby test checks the battle panel's tries-and-stamina guard before opcode 6 is sent, but that one needs only the main scene, not these objects.